Adding a date range on the year tab has to split, shorten or replace the entries it overlaps so that every day of the year still belongs to exactly one week, and clean-up has to tidy the result. The tricky cases have no test today: a range that crosses a month's end, one that starts where an entry starts and runs into the next, one that covers whole entries exactly, and clean-up of one-day entries next to entries of the same week. A test that pins these down would catch regressions in how years are edited.

A `Year` keeps an ordered list of `WeekEntry` items, each with a start day and month, an end day and month, and a `Week`. `InsertEntry` puts a new range in and has to trim or split whatever it overlaps. `CompactEntries` cleans up afterwards. There is already a test that checks end and start days after an insert. But the fiddly boundary cases have no coverage. In those cases the day/month arithmetic can leave a gap, an overlap or a wrongly clipped neighbour: an end in the next month, a start equal to an existing start, or an exact cover of several entries.

I want to drive this the same way the year tab's Add button does. So a small helper builds a `WeekEntry` with the week looked up through `ElementCollection.Instance.GetWeek` and calls `InsertEntry`. Another helper turns the entries into readable strings like "Ferien 15.7.-28.7.". Then each assertion compares the whole year at once, and a failure shows the complete layout, not one field. The loaded schedule's year is Arbeitswoche 1.1.-14.7., Ferien 15.7.-31.8., Arbeitswoche 1.9.-31.12. I'll note that in the test's summary because every expectation depends on it.

The cases I'll cover: inserting Arbeitswoche 29.7.-4.8. must split the Ferien entry into 15.7.-28.7. and 5.8.-31.8. That checks a range crossing a month's end after an entry that ends earlier in its start month. On a fresh load, I first add Ferien 1.10.-31.10. Then Arbeitswoche 1.9.-15.10. starts where an existing entry starts and runs into the next, so the October Ferien must shrink to 16.10.-31.10. Next, Ferien 1.9.-31.10. exactly covers whole entries, and it should replace them. Until clean-up it stays a separate entry from the summer Ferien. Finally, a one-day Ferien on 1.11. followed by `CompactEntries` should fold the single day into the entry before it and join the adjacent Ferien entries. The year then reads Arbeitswoche 1.1.-14.7., Ferien 15.7.-1.11., Arbeitswoche 2.11.-31.12.

The test needs `Load()` again before the second group so the first insert doesn't leak into it. It uses `WpfFact` like the other tests that touch loaded collections. No production code needs to change for this. If an expectation fails, that shows a real defect in the insert or compaction logic, which I'd then fix separately.